The data chunk class stores and publicly exposes a sample format, yet the chunk only needs its raw bytes and sample count. The format state should be removed from the chunk, and existing callers that pass a format should keep compiling.

Right now bwDataChunk has a two-argument constructor that chains to a three-argument one, defaulting to DataFormat.PCM_Standard. The three-argument constructor assigns RawData, NumSamples and Format, and Format is a public property with a private setter. The chunk holds that format as its own state even though, judging by its name and members, it only represents raw sample bytes. The format probably belongs somewhere else in the file model.

I'll turn the chain around. The two-argument constructor becomes the one that does the work, and the three-argument overload stays but simply chains to it, ignoring format, so call sites that pass a format still compile. Then I drop the Format property. Any code that reads chunk.Format will break, so I need to search for those reads and move them to wherever the format ends up now. A test should check that both constructors set RawData and NumSamples the same way, and that GetChunkData output does not change with the format argument.